Some local variable names in the car camera and related scripts are misleading. There is a typo, `cfgGmae`. A value called `speed` actually holds the distance from camera to car. Readers of the chase logic get the wrong idea. The names should say what the values are, and behaviour should stay exactly as it is.

In CarCameraFollow.Start the config fetched from TheGame.Instance.GetConfig() sits in a local spelled `cfgGmae`. That spelling is a typo, and it is repeated in the sibling camera script and in CarGear. Later, in the chase block that runs once `finishRotate` is set, `dist.magnitude` is stored in a local called `speed`. It is then compared against `chaseDistance` plus or minus `diff` to decide whether to nudge the camera forward or back along `transform.forward`. Calling a distance "speed" invites someone to treat it as a velocity. I'll rename the locals to `cfgGame` and `carDistance`.

These are pure renames of method locals, so the comparisons, the 0.06 tolerance and the movement stay identical. There is no public surface to update. The same cleanup fits CarGear's `mph`, which is really km/h, and the `tutorEx` local in ControllerHUD. The `tutorEx` local shadows the `this.tutorEx` field, so renaming it removes that confusion too. Nothing new needs testing. A build plus a quick check that camera chasing feels unchanged is enough.